When the dog levels up, the saved experience progress is wrong: it keeps the total from before the level-up rather than the remainder carried into the next level. After a restart the bar shows too much progress, and the dog may even level up again. The saved progress should always match what the dog actually has.

In the method that adds experience, mi_LevelUpValue is written to PlayerPrefs under pref_sCurrentLevelValue before the level-up check runs. The comment there says only one level-up happens per call and the target doubles each time, so 250 at a target of 100 leaves 150 against a new target of 200. Because the save runs first, the stored value is still 250 while the dog level is already incremented. That stale total is what loads next time, so the bar overshoots and may trigger another level-up.

I want one save, placed after the level-up block, so it persists whatever the block leaves, on both the level-up and no-level-up paths. Adding a second save inside the block instead would duplicate the write and still leave a stale write in front of it. ChangeProgressBar runs before and after this point; I still need to check whether it reads the saved pref or the in-memory field. A test should award enough experience to cross the target, then assert that the saved value equals the leftover and that the saved dog level went up by exactly one.